The data access helper can only set command text through its Query property, so callers written against the usual ADO.NET shape cannot use it directly. They want to set CommandType and CommandText separately, to set both in a single call, or to write dal(CommandType.StoredProcedure) = "name". Callers should be able to use any of these forms. Each one should keep the current Query behaviour: statement text runs as Text, and parameters are cleared. Without this, the data access code has to be rewritten around Query.

Today the class wraps a `_dbCommand` and exposes `Query`, whose optional `CommandType` parameter picks the type. From its documentation, the setter treats text that starts with SELECT/INSERT/UPDATE/DELETE/BEGIN as `Text` and clears the parameters. There is nothing named `CommandType` or `CommandText` on the class itself, so code that assigns those fails. I want every new entry point to go through `Query` rather than write `_dbCommand.CommandText` directly. That way the statement detection and the parameter clearing stay in one place.

The tricky part is the type that a separate `CommandText` assignment should use. If I read `_dbCommand.CommandType` back, a previous SELECT that `Query` switched to `Text` would leak into the next assignment. A stored procedure name would then be sent as text. So I keep the type the caller last asked for in a private field, defaulting to `StoredProcedure`. The `CommandType` setter writes both the field and the command. The getter returns what is actually in effect on `_dbCommand`, which can be `Text` after a recognised statement, and I'll document that.

For the indexer syntax, `Query` cannot be marked `Default` because its only parameter is optional. Instead I add a separate default `Item(commandType)` property that forwards to `Query`. I also add a `SetCommand` method for setting both at once. The `CommandType` property calls `CheckCommand` first, like the existing members.

A test should check four things:
- After setting `CommandType` to `StoredProcedure` and `CommandText` to a SELECT, `CommandType` reads `Text`.
- A later `CommandText` assignment of a procedure name runs as `StoredProcedure` again.
- Parameters are cleared on each assignment.
- The indexer and `SetCommand` behave the same as `Query`.

The newly written callers that probably rely on these members still need a look.